Every test routine builds its meter communication object with a bare number, `new Protocol.Protocol(3)`. A reader can't tell which protocol that means without opening the Protocol class, and it could silently break if the protocol numbering changes. The DLMS protocol should be named explicitly wherever these routines create a protocol instance, with no change in behaviour.

Right now, in this file and in the other test forms under PRIRALIO.CN8N503, each routine creates `new Protocol.Protocol(3)`. It then sets `RS485` from the INI file and reads MeterNo and PriAddr. Some routines also rebuild the protocol after `ResetMeter` and `CloseCom` to reopen the session. The literal 3 means DLMS, but only by convention. The `Protocol.Protocol.ProtocolList` enum already has a `DLMS` member, so I want each call to pass `(int)Protocol.Protocol.ProtocolList.DLMS`. The cast is needed because the constructor takes an int. I'm not changing the constructor signature, because other callers probably depend on the int overload and that would widen the change.

Behaviour stays the same only if `ProtocolList.DLMS` really equals 3, so I need to confirm that in the enum before editing. That is also what a test should pin down: the enum's integer value, or that a protocol built this way selects the DLMS path. I'll update every construction site in every form in the same pass, including the reconnect re-creations, so no bare 3 is left for the next reader to puzzle over.